Diagnostic attribute items show every documentation link from their bitfield description twice, so each link to a manual appears duplicated in the item's link list. Each link should appear exactly once, matching the description it came from.

The `Attributes.Item` constructor passes the `BitfieldTypeItem` to its base constructor and then calls `load(item)` on the same description. The base constructor probably already loads the description, so the DIAG link attributes are read twice and every link lands in `Links` twice. I could deduplicate inside `Links` or skip links that are already present. That would hide the double load rather than remove it, and it would also drop links that a description really does list twice. The cleaner fix is to drop the redundant `load(item)` call and leave the assignments of `Attributes` and `Description` as they are. Before doing that, I still need to check that the base constructor fills in everything `load` sets, not only the links. Otherwise something else would go missing.

The test builds a one-bit `BitfieldTypeItem` named "critical" with a single DIAG "link" attribute pointing at "manual.pdf". It wraps this in an `Item` with a null `Attributes` and asserts that `Links` equals exactly that one entry. That pins down both the presence of the link and the count.